The acoustic manager's water-level handling compares `_waterLevelControlMode` and the value passed to `SetWaterLevelControlMode` against a bare literal 2 to mean "drain". That magic number hides intent and invites mismatches. The drain mode should be referred to by name wherever it is checked, with behaviour unchanged.

In the water-level task, the code sets up draining when `_waterLevelControlMode == 2`. It names the task "Draining", turns the chiller pump on and does the other drain work. Once `taskWatch` stops, the same literal check turns off the chiller pump and pump 2. `SetWaterLevelControlMode` also treats 2 as drain and forces `_waterLevelSetpoint` to 0. A reader has to know that 2 means drain. If the mode numbering ever shifts, these three places could drift apart without anyone noticing.

I am replacing each literal with a cast of a named drain member, `(uint)WaterLevelControlMode.Drain`. I keep the `uint` field and parameter types, because changing the signature of the overridden `SetWaterLevelControlMode` would ripple into the base class and its callers. The enum member has to have the value 2 so that the cast compares exactly as before. A test should confirm that passing 2 still zeroes the setpoint and that the drain path still toggles the pumps.